The promotions module's job tests tag their summaries and comments with job codes such as PR02, PR06, PR07 and PR12, and with references like "jobs.md §3–§4". A reader who meets these codes in the test sources has nothing to look them up against, so the codes read as noise. The comments already say in words what each test covers. The codes should go from these test files, and each comment should still read as a full sentence that describes the job it checks. Test names and test behaviour should stay as they are.

Today the class summary of WizardSaleSearchJobTests lists its pages and jobs with a code after each: PR02, PR06, PR07 and PR12. Each test method also carries a comment that starts with one of those codes and a colon. The sibling classes do the same thing. PromotionsJobTests points its summary at "jobs.md §3–§4" and tags its tests PR01, PR03, PR05, PR06, PR07, PR10 and PR14. PromotionsSaleJobTests names PR04, PR08, PR09, PR12 and PR15 in its summary. Whether that numbering is still maintained anywhere needs a look, but in these comments the code never adds anything the sentence after it does not already say.

The fix is to remove the code and its colon and capitalise the first word that remains. In WizardSaleSearchJobTests that gives "The wizard's second page…", "Confirming the sale…", "A buyer who paid…" and "The search page's…". The class summary keeps its list of subjects, with the parenthesised codes dropped. I could move the codes into a trait attribute so they stay filterable, but that keeps a scheme nobody can resolve and touches test metadata. Plain prose is the smaller and clearer change.

One edge case needs care. Where a code carries a qualifier, as in "PR05 merge", "PR01 delete", "PR08 transfer" and "PR09 option", the qualifier becomes the lead word, giving "Merge:", "Delete:", "Transfer:" and "Option:". It should not be lost, because it tells those tests apart from their neighbours. Combined tags such as "PR05 + PR06 + PR07" just go away. Multi-line comments only change on their first line.

The same sweep has to reach PromotionsJobTests and PromotionsSaleJobTests, and probably any other test file under the promotions tests that uses the codes, so that none are left behind. Nothing executable changes. Method names, [AvaloniaFact] attributes and bodies stay the same, so no new test is needed. The check is that the suite still builds and runs the same tests, and that searching the test sources for "PR" followed by digits, or for "jobs.md", finds nothing left in comments.